Programs that find no internet connection start the main window with -nointernethelp so the user gets help, but that argument is not recognised, so nothing opens. It should open the Network Diagnostics and Troubleshooting page, whether the main window is starting or already running.

Today the first instance lowercases each command-line parameter and switches on it. Only "-networkdiagnostics" leads to ShowPage<NetworkDiagnosticsView>(), so "-nointernethelp" is ignored. The subscription to CrossPluginCommandXME, which handles commands sent from another instance, is set up only when AppCore.HostProcess is VCHostProcess.MiteVel. The main-window program is NorlaLia, so if it is already open when a no-internet program launches it, the forwarded request is never handled there.

I will make "-nointernethelp" another label on the "-networkdiagnostics" case. That keeps one path, where the page opens before logging, rather than copying that code. I will also move the cross-instance gate from MiteVel to NorlaLia and fix the comment to match. Matching stays case-insensitive because of ToLowerInvariant. I still need to check that the forwarded-command handler goes through the same parsing. I also need to check whether anything relied on MiteVel receiving these messages. Tests should cover three things. Both arguments, in any casing, open NetworkDiagnosticsView. A forwarded "-nointernethelp" opens it in a running NorlaLia host. Only NorlaLia subscribes to instance messages.